Each of the UI test classes in the test suite carries its own copy of the same small helpers. These are the screen and modal path prefixes, a tap that finds an object and pumps the player loop, a text reader, and the key-press sequence for the back button. The copies have drifted apart. Some tap helpers fail clearly when the object is missing, while others hit a null reference. Some text readers check that the object exists and others do not. I want one shared set that every test class uses, so a missing object always fails the same readable way and a fix lands everywhere at once.

Right now the tournament tests define their own Screens and Modals path constants, an internal static Tap that asserts the object exists before tapping and running the player loop for a second, and a Text that reads the Text component with no existence check. Three times they press Escape and run the loop by hand. StartTests already has public static Tap and Back, and other classes duplicate the same pieces with small differences. The XPromo and leaderboard Tap helpers tap whatever GameObject.Find returns, even null. ShellTests has an unchecked Text, and SinglePlayerTests has its own checked Find. The variation comes from copy-paste, not from any need.

I'll make StartTests the single home. It gets a public Find that asserts the object exists with a "no " + path message, Tap built on that Find, and Text built on it too, which needs UnityEngine.UI. Each test class then pulls these in with using static StartTests and drops its local copies. For the tournament file, that means losing Screens, Modals, Tap and Text and replacing the Escape-plus-loop pairs with Back. I'm assuming Back does the same Escape press and loop run, so I need to check its body before relying on it. The tournament file's remaining constants, such as Tree, Round and Results, still build on Modals and Screens. I need to confirm StartTests declares both at an accessibility that using static can reach. VersusTests imports both TournamentTests and StartTests statically, so the tournament copies of Tap and Text have to go or the calls become ambiguous.

Behaviour changes only where the old helper was weaker. Text now fails with a clear message instead of throwing on null, and the XPromo and leaderboard taps now assert. No test should change what it checks. Nothing new needs testing. The existing suite compiling and passing is the proof, especially the quit-flow tests in the tournament and tracking classes, which now go through Back.